In the fixed asset report dialogs, several combo boxes show no items: the asset description selector, the form-feed selector and other enum-driven choices. Separately, the asset analysis report picks its date range wrongly. Choosing periods 1 to 3 starts the range at the end of period 1, so most of period 1 is left out. The combo boxes should list their choices, and the range should cover the whole of the selected periods.

In this analysis detail state the constructor stores the frame and registers the form-feed list with the translator, but nothing binds the description or form-feed combo boxes to their string lists. That is probably why they come up empty. I'll set DescriptionAAComboBox.VItems to mAssetNameEnumStringList right after mFrame is assigned, since the base constructor has already run. FormFeedComboBox.VItems gets mFormFeedEnumStringList right after that list is created and registered, so the box gets the list instance the translator works on. The same binding is needed in the sibling detail states: inventory, profit/loss, depreciation, quantity and the others, each for its own description combo. Some also need their sort, version, copy-type and depreciation-status combos bound. Where a grid editor reads the depreciation area list, it should return no editor while that list is still null.

The date bug is in the filter code. Both bounds use financialPeriod.EndDate, so FromProcessingDate becomes the end of the from-period. I'll use StartDate for the from-period and keep EndDate for the to-period. I'll also fix the comment, which currently describes the end-to-end behaviour as if it were intended. Edge case: if from and to are the same period, the range should now span that whole period instead of a single day. A test should pin FromProcessingDate to the from-period's StartDate and the to-date to the to-period's EndDate. It should also check that each combo has items once its state is built.